The rank and car-selection tests leave some behaviour unchecked. Skipping a new rank is not checked to fire the "Rank Notify" animation exactly once after returning to the menu. Leftover "PointsRest" is not checked to become bonus points when rank info updates. Locked cars are not checked to show their lock icons. A regression in any of these would pass unnoticed, so the tests should pin them down.

Today the skip-new-rank test clicks "SkipNewRank", steps the host twice, and checks the interstitial ad, a fresh GameManager and the Menu state. Nothing checks the UIManager's Animator. I want to assert that the "Rank Notify" trigger was set exactly once. The count, not just whether it fired, is what catches a double notification after the manager is rebuilt. That trigger probably lands a frame after the state change, so I step three frames instead of two before asserting. In the rank-up test, the test checks that UpdateRankInfo clears "PointsRest", but not where those points go. I read the remainder into a local before the call, then assert that RankManager.instance.BonusPoints equals bonus plus that remainder. Reading it first matters because the key is deleted afterwards.

In the car-selection test, the interactable flags show three non-interactable cars out of five. I also want to count transforms named "LockIcon" and expect 2. That pins down how many lock icons are actually visible. The other test files get their own additions for fuel loss, input subscriptions and highscores. This file only needs the three assertions and the extra frame.